Collecting the rewards from a finished timed stage hides the map HUD, and it never comes back. After the player collects and closes the stage info board, they are on the map with no hearts or other HUD items visible. The map HUD should be shown again once the timed-stage window has finished showing or collecting rewards, so the player can see their state.

The UITimeStage window hides the HUD while it shows or collects rewards. When it tears down, it resets its own state (m_openCountDown, m_collectReward, m_currentIndex = -1), but nothing restores the HUD. Whatever hid the map items probably never gets a matching show call on this path. The player therefore ends up on the map without it. The fix is to call HudManager.Instance.ShowMapItems() in that same reset block. I will only do this when GlobalVars.CurAppFlow is TAppFlow.Map, because outside the map the HUD items should not reappear. I prefer this over restoring the HUD from the stage info close button: the window that hides the HUD should also be the one that undoes it, whichever way it closes. I still need to check that ShowMapItems can be called again without harm when the HUD is already visible.

The existing test for timed-target rewards covers collecting once. I am extending it and renaming it to say that the HUD also returns. After collecting, it closes UIStageInfo/StageBoard/CloseBtn, waits some frames, and dumps the UIHud tree. It then asserts that HeartCount shows label "5", which pins down that the HUD is visible again. The existing checks on coins and the one-time collection stay as they are.